Two problems with sharing songs. First, a shared song string carries the tempo, so loading someone else's song silently replaces the listener's own tempo setting. Tempo should be a player choice: loading a song should restore key, scale, tones, volumes, effects and pages, but leave the current tempo alone. Second, closing the share or load panel with CLOSE leaves the keyboard and mouse locked, so clicking New straight afterwards does nothing. After CLOSE the app should respond normally again. The song tests should cover both, including the malformed-data checks.

Right now the settings header in the song text begins with bpm and is followed by key, scale, three tones, three volumes, three effect switches, delay time, level and decay, and reverb level and decay. That makes 17 values before the pages. On load, values[0] is written straight into bpm, so a loaded song always sets the tempo. In the round-trip test this appears as an echo delay of 1333.333: the delay length follows the tempo carried in from the saved song.

The simplest fix is to take bpm out of the header entirely, not to keep the field and ignore it on read. A field that is ignored still takes up space and still has to parse, and it would confuse anyone reading the format. So in AudioPlayback the setting count goes down to 16, the save list starts at currentKey, and every index on load moves down by one: key and scale at 0 and 1, tones at 2 to 4, volumes at 5 to 7, effect switches at 8 to 10, and delay and reverb at 11 to 15. Old share strings that still carry the bpm field will fail to load. I think that is acceptable, because the extra field makes the count check reject them instead of reading shifted values.

For the tests, the round trip should now report the echo delay at the current tempo, which is 1000 at the default. It should also check that TempoText still shows 120.0 after loading, so that tempo is proven untouched and not just coincidentally equal. The malformed-input case that replaced "120 7" with "120 x" depends on bpm being first, so it no longer makes sense. Replacing the first character of the string with "x" corrupts the key field whether the key is one digit or two, and the load should still throw and leave SaveData unchanged.

The input lock is a separate bug. Opening the options prompts turns off InputManager.allowed, but both CLOSE buttons only set mode to Off. I'll set allowed back to true in both places. The test should close the Share panel and click New, and expect the "This will clear the current song." confirmation. It should then do the same from LoadShared, because that uses the second CLOSE button. Before this fix, the click would have been swallowed.

The test harness also needs a small adjustment. The gateway URL now goes in through an environment variable that the scene reads when it creates PHPHandler. This means the value is in place during Build rather than patched on afterwards, and Game sets that variable before Scene.Build. The song tests themselves should not need to change for that.